Working on a product's first side (fin1) is awkward today. To remove or replace one part, or to append another product's parts, callers have to pass the second-side arguments every time, usually -1 or null, even though they only mean to touch fin1. This clutters call sites and invites mistakes. I want simpler one-sided forms of remove, replace and add that leave fin2 untouched.

The class already has two-sided forms. Remove takes an index for fin1 and an index for fin2. Replace takes an index and replacement for each side, where the replacement is either EquArr[] or EquFinImage. Add appends c1 to fin1 and c2 to fin2. Judging by how existing callers use them, passing -1 as an index or null as a replacement probably means "leave that side alone," but I still need to check that Remove and each Replace overload really skip fin2 on -1 and null. The same goes for Add(EquFinImage, EquFinImage) with a null second argument.

Rather than duplicate the array-splicing logic, I'll add thin overloads that forward to the existing methods with -1 and null. These are Remove(i1), Replace(i1, EquArr[]), Replace(i1, EquArr[], i2) and Replace(i1, EquFinImage), plus Add(EquFinImage). That keeps a single code path. Tests should confirm that fin2 is unchanged after each new overload, including when fin2 is null. They should also confirm that Replace(i1, EquFinImage) inserts both of c1's sides into fin1.